The transfer market's end-time column header (the sixth header button in the market list) has no test proving it orders sales by the time each has left, soonest ending first. A plausible mistake is sorting on the wall-clock end time by minute and second, or as text, so that a sale ending earlier but at a later second of its minute lands in the wrong place. I want a test that injects sales built to expose that mistake, clicks the header, and checks that the countdowns shown are ascending.

The existing transfer-market tests set up the world, open the lobby, go into the market through the bottom bar, and read labels by path. None of them clicks the end-time header, so its ordering is unchecked. An end time is stored as a "yyyy-MM-dd HH:mm:ss" string in m_dateEnd of T_stTradeMarket_PlayerList records. A sort that compares only part of that value would still pass against ordinary data. To catch that, I clone the first existing record twice and give the clones serials 9901 and 9902. Their end times fall in consecutive hours roughly two hours out. The sooner one ends at second 59 and the later one at second 0, so comparing seconds alone would put them in the wrong order.

Changes to the world happen under lock on m_start.m_world, the same way I expect other tests to do it. The finally block removes both clones by reference so later tests see the world unchanged. After clicking btn_Top06 I read lbl_DeadLine from rows flag_0000 to flag_0019. I keep only the values that contain a colon and turn each one into a number by folding its colon-separated parts base 60, which works whether the label shows two parts or three.

The test asserts that more than three rows were read, and on failure it prints Dump(), so an empty or unopened market fails loudly instead of passing with nothing to compare. The main check is that the parsed countdowns already equal their ascending order. Text that has no colon is probably an "ended" state and is skipped. Countdowns keep ticking between reads, but each one only drops by the same amount, so the relative order holds.